Several test classes each keep their own private copy of a "run frames until something appears" helper. The copies differ in signature (one returns a GameObject, another a bool) and in hard-coded frame caps of 300 or 600. The age-question (COPPA) popup tests should stop carrying their own version and use the shared world helper, with each wait written as an explicit timeout in seconds. Behaviour stays the same while duplication and silent drift are removed.

Right now the COPPA popup tests define a static RunUntil that takes a Func<GameObject>. It calls Engine.Frame up to 300 times while the function returns null, then returns whatever the function gives last. Its comment says this is "at most 10 s". Each assertion is Assert.NotNull on that result. World already has a RunUntil that takes a bool condition and a timeout in seconds, and the other test classes are moving onto it. Keeping a separate frame-count copy here means the limit is counted in frames while the name suggests seconds, and it can drift from the shared helper.

I'll delete the local helper and turn each wait into a boolean condition: Find(...) != null for the button lookups, Title() != null for the title, and a null check on the Title() ?? Button_Yes coalesce for the reboot case. Each call passes 10f, which matches what the old comment promised. Callers that only need the found object for a null check lose nothing. None of these waits uses the returned object except through that check, and the reboot test still asserts Title() separately afterwards.

There are two things to check. First, that World.RunUntil really counts seconds of game time, so 10f lines up with the old 300-frame cap. Second, that it returns the final condition value rather than throwing on timeout, since I wrap it in Assert.True. The tests should still pin down the same things: the Yes button leads to the title with AgeCriteriaMet and IsInitialized set, the second boot skips the popup, and the No button requests quit.